The class-teacher management controller no longer builds because its audit-log calls use the old system-type and action-type enum members. The log enums have been reworked, and the other management controllers are being moved over in the same pass. This controller still needs to be brought in line. Every log call here covers list view, list data, edit and add screens, save, update, soft and hard delete, the batch actions and detail view. Each call should use the current enum values so the module compiles and keeps recording meaningful entries.

Every action in this controller writes an audit entry through one of the T_LogsBusiness.Logs_Data_* helpers. Each helper receives a system-type string and an action-type string, and both come from enum ToString() calls. All of them currently pass SystemType.System, along with fine-grained action members: ListView, ListData, EditView, AddView, AddAction, EditAction, DeleteSoft, Deleted, Detail, and the BatchAction_* family. The log enums have probably been reworked and those members removed, so these references are what stops this file from building. The sibling controllers for students, year systems and good/bad records are being switched to the reworked members at the same time.

For the system type, I use SystemType.Base throughout, since this controller sits under the Base views area. The action types get the closest member of the new vocabulary:
- EditView becomes Edit, and EditAction becomes Update, so opening the edit form and saving it stay distinct.
- AddView and AddAction both become Add.
- DeleteSoft becomes Delete, and the permanent removal in the else branch becomes Remove. That branch runs when F_MarkStatus is already -1, so the two delete stages stay separable in the log.
- The batch actions lose their BatchAction_ prefix and become MarkStatus, ClassID, ClassIDS, RecommendAdd and RecommendRemove.
- Detail becomes View.
- ListView and ListData both collapse to Base.

I follow this mapping rather than inventing new members. Mirroring the old names one-for-one would mean re-adding members that the enum rework deliberately dropped.

Some distinctions are lost. The list page and the list-data request now log the same action string, and so do the add form and the add save. They can still be told apart by which helper was called: Logs_Data_ListView versus Logs_Data_ListData, and Logs_Data_Add_View versus Logs_Data_Add_Action. That is probably acceptable, but whoever reads the log table should check that queries which filtered on the old action strings still return what they expect. Existing rows keep the old strings, so historical and new entries will not match on that column.

The batch-action switch writes the enums fully qualified, as MelteLio.Entities.Enum.SystemType and MelteLio.Entities.Enum.ModelActionType. The rest of the file uses the short forms through its usings. Both spellings have to be updated, and I keep each call site's existing style rather than normalising it. The other arguments stay exactly as they are: the module name (ModuleMarkName.CoreClassTeacher, passed twice), the user name from T_User.FindByID(WebAction.GetUserId()), the entity id, guid and name, and the condition JSON with its page text. The surrounding logic also stays untouched. That includes the F_Guid check on the edit view, the T_CoreClass.ResetNum calls after save and update, and the soft-delete flag.

Beyond this file, I still need to look for any remaining references to the removed members elsewhere in the project: other controllers, views, and the T_LogsBusiness helpers themselves if they switch on these strings. The build should surface them. I also want to confirm that Base exists on SystemType, and that Edit, Add, Update, Delete, Remove and View exist on ModelActionType with those exact spellings.

A useful test would call each action against a stubbed log sink and assert the exact system-type and action-type strings recorded. It should check:
- "Base" for the system type on every path.
- Edit for the edit view and Update for the update save.
- Delete for the first deletion and Remove for the second, with the record starting at an F_MarkStatus other than -1.
- The de-prefixed names for each batch case.
- View for the detail page.

The test should also confirm that the unknown batch action in the default branch still writes no log entry.